Three problems in the starter's user and layout handling need fixing. Opening a layout file that is not compressed currently deletes the user's file after loading it. Editing a user does not reliably update the displayed name in the main window title, or the current user name, when that user is renamed. The list built from the user settings returns the wrong field. Loading a plain layout must leave it on disk, renames must show up correctly, and the list must return the intended value for each user.

When a layout is loaded by name, the code first tries to gunzip the file and strip ".nd" from the name. A catch swallows any failure, so for an uncompressed file `name` still points at the user's own file. After reading, `File.Delete(name)` runs no matter what, and that deletes the original. I'll set a flag only once decompression and the rename succeed, and delete only in that case. That way only the temporary unpacked file is removed. If decompression throws partway, the flag stays false and nothing is deleted. A partially written temp file might be left behind, which I accept.

In the user edit path, the old display name comes from `selectedUser.Substring(0, LastIndexOf(';')).Replace(";", "")`. That keeps everything up to the last semicolon, including the third field, so it does not match the "first last" form used in the title or in `user`. The surrounding code probably already has `firstname` and `lastname` for the selected entry. I'll build `(firstname + " " + lastname).Trim()` the same way the new name is built. Then both the title replacement and the `user` comparison use one consistent format. I should check that those variables are set for the selected user before this loop runs.

The list builder takes everything after the first semicolon, which returns "last; third;admin" rather than one field. Entries are stored as "first; last; third;admin". Splitting on ';' and taking index 2, trimmed, gives the third field. Entries with fewer than three parts are skipped. Tests should cover three things: a plain layout file survives loading, renaming the current user updates both the title and `user`, and the list returns exactly the third field.